In the MRP execute and recover handlers of the planning client screen, the dataset built and sent to the web service's Execute call is named ResultDataSet. It is really the request payload, not a result. The reply comes back in DataSetReturn. Anyone reading the handlers can mistake which dataset holds the server's answer, and that makes the code harder to maintain. Please give the outgoing dataset a name that plainly marks it as the input, in both handlers, and keep their behaviour exactly as it is today.

Right now both handlers work the same way. One builds its request with CreatInDataSet("PP_MRP_Execute") and the other with CreatInDataSet("PP_MRP_Recover"). Each adds an OperationTable holding the Maker, plus Billdate in the execute case. Each then adds an ExecuteTable filled with PlanSumMainID values from the selected grid rows. The dataset goes to sZENLEREXWebService.Execute, with DataSetReturn as the out parameter. On success the handler disposes the sent dataset, calls QueryOperation to refresh, and shows the completion message. The local holding the request is called ResultDataSet, even though the factory method is named CreatInDataSet and the actual server reply lands in DataSetReturn.

The trouble is only in the naming. A reader who meets ResultDataSet.Dispose() right after a successful Execute could easily think the server's result is being thrown away. They might also look in that variable for returned data. The name goes against the factory method and against the out parameter. Renaming the local to InDataSet fits what CreatInDataSet builds and makes the request/response pair read naturally: InDataSet goes out, DataSetReturn comes back.

I keep this to a pure local rename and don't restructure anything. One idea the code itself suggests is pulling the shared build-and-send logic out of the two handlers, since they are nearly identical apart from the operation name and the Billdate column. But that changes the structure of the code and carries risk for no functional gain. Another is wrapping the dataset in a using block, since it is only disposed on the success path. That would change when disposal happens, which this task does not ask for. A plain rename keeps every statement's meaning the same.

The rename has to cover every use in both methods. That means the declaration, both Tables.Add calls, the argument to Execute, and the Dispose call, in the execute handler and in the recover handler. Because the variable is local to each method, no other file or member refers to it, so nothing outside these two methods needs to change. I should confirm that InDataSet is not already declared as a field or another local in those method bodies, or it will shadow something or fail to compile. The surrounding comments about the server operation name and the refresh-before-message order still hold and stay as they are.

Edge cases are few, since nothing about control flow changes. The failure path, where Execute returns false, still skips disposal just as before. The DataSetReturn handling is also untouched. The Chinese inline comments ("返回true 关闭" and "刷新") still describe what the code does, so I leave them in place.

For testing, a compile is the main check, since a missed reference would fail to build. Beyond that, I would confirm that both execute and recover still send a dataset containing OperationTable and ExecuteTable with the same rows, created under the same operation names. After a successful call the grid should still refresh through QueryOperation and the completion message should still appear. If there is a way to stub the web service, a test that captures the dataset passed to Execute and checks its table names and PlanSumMainID values for the selected rows would pin down that nothing but the identifier changed.